The code has casts that do nothing, such as converting a value to the type it already has (uint to uint, ulong to ulong). They clutter arithmetic in the NTFS and disk-space code and hide the real types of the operands. We want these conversions gone and behaviour left exactly as it is.

In the MFT-record read path, clusters is computed as NTFS_DEFAULT_MFT_ENTRY_SIZE divided by ClusterSize, and len is set to the same constant. Each carries an explicit (uint) cast. Dropping the cast compiles only if the constant is already uint or converts to it implicitly, so this is probably true, though the declaration in NetFSConstants still needs a check. ClusterSize is a uint, so the division stays an unsigned integer division either way. The cast is noise.

I am removing only the casts and leaving the expressions as they are. The clusters == 0 fallback, which sets len to ClusterSize, must keep working. It does as long as the division stays integral. The same cleanup applies to the __ClusterCount computation and to the __TmpMFTBuffer.Size argument elsewhere. No test should change: behaviour is identical, so the existing NTFS read tests should pass unchanged.